The Nmbrs REST provider's table specification uses misleading names. The member that holds a table's insert action is called `Projection`, and its update and delete actions are called `Grouping` and `Aggregation`. The key columns, scope kinds and parameter locations are also poorly named. Readers of the bulk insert path for employee variable wage components cannot tell what it checks. The names should say what they mean, with behaviour unchanged.

In the bulk insert override, the code falls back to the standard `base.InsertBulk` for anything other than `EmployeeVariableWageComponentsEntity`. It also falls back when the spec has no `Projection` or when `objectDefinition` is null. It then resolves the batch write operation from `Projection` and later passes `Projection` again when it builds each batch from the column values. `Projection` is really the insert action on `EntityRequestSpec`, alongside `Grouping` for update and `Aggregation` for delete. So the guard reads as if it checked a query projection, when it asks whether the resource supports inserts.

I am renaming the spec members to `InsertAction`, `UpdateAction`, `DeleteAction`, `PrimaryKeyColumn` and `PrimaryKeyColumns`. I am also giving the `ApiScope` and `ParameterLocation` values meaningful names. Keeping the old names and only adding comments would leave every call site confusing. In this file that means swapping three references to `InsertAction`. The null check, `ValidateObjectUse` and the batch flow stay the same. Every other file that reads these members, such as the object-definition builder and the paging and record-key code, must be updated in the same change or the build breaks. A test should confirm that a resource with no insert action still goes through the base path, and that the variable wage components batch still uses the insert operation.